A layout split in the view layout editor does not match what the scene window shows. The panels treat a split's ratio as the first half's share of the whole. The design model's DistanceRatio means the whole size divided by the first half's, which is 2 for halves, and that is how the scene window reads it. Every split saved from the editor, or loaded back into it, therefore comes out at the wrong proportion. Layouts must round-trip between the editor and the ViewConfig with the same split position.

LayoutState copies a split between the panels and the design model. Today FromModel copies container.DistanceRatio straight into Ratio, and ToModel writes Ratio straight back into DistanceRatio. Ratio is the first half's share as the panels use it, so a half-and-half split is 0.5 on the panel side. SceneViewManager reads DistanceRatio as whole over first half, so halves there are 2. Storing 0.5 as-is tells the scene window the first half is twice the whole. Reading a model's 2 gives the editor a share above one.

The cleanest fix is at this boundary. The two meanings are reciprocals of each other, so FromModel takes 1 / DistanceRatio and ToModel stores 1 / Ratio. I don't want to change SceneViewManager's reading, because existing ViewConfigs probably already hold values in its convention. I also don't want to change the panels' share, which the editor controls and the undo history use. I'll extend the class comment to state the model's convention.

A zero ratio on either side would divide by zero. That should not occur for a real split, but it is worth checking where Ratio comes from. The new test should split a panel into halves, apply it to the ViewConfig, and check that the scene window lays the two camera views out as even halves.